The T-SQL to PostgreSQL translator cannot yet turn a single view, function, procedure or trigger into a finished output file. Other translators can: they give a file placed by object kind, headed with the source and the issues found, and with every issue reported to the conversion. Each object should be translated on its own, so that variables and issues from one never leak into the next. Text that cannot be parsed, or a statement kind that is not handled, should come out commented out and flagged for review rather than lost. The translator should also follow the renamed "keep" name style.

Today the intermediate path copies the code with a `with` expression and then assigns `Table` and `Language` on the copy, so that `Table` carries the target name and `Language` is "sql" for views and "plpgsql" otherwise. That only compiles while those properties stay settable. I would rather set them inside the `with` initializer, next to `Name` and `Definition`. The result is the same, and the code no longer depends on mutating a record after it is built.

The main gap is a per-object entry point that returns a finished file for one object, taking the object and the full list of code, like the other translators. The translator keeps state in fields: `scope` holds variables and issues, and `triggerParts` holds the trigger pieces. If one instance handles many objects, that state carries across them. So each call starts a new `Scope` named after the object and clears `triggerParts` before doing anything else. I parse the definition and take the first statement across all batches. If there are parse errors or no statement at all, I record a "could not parse" issue, using the first error message or "no statement", and emit the original text commented out with a review note. If parsing works, I dispatch to the existing `View`, `Function`, `Procedure` and `Trigger` builders. Any other statement kind is commented out in the same way and tracked as "<kind> not translated", with "Statement" stripped from the type name.

The same issue can be recorded many times within one object, so I deduplicate with `Distinct` before reporting each one to the context under the object's name. The folder follows `code.Kind`: views, procedures and triggers get their own folders, and everything else goes under "functions". The file name is the target schema, a dot, the target name and ".sql". For the header I reuse the existing header builder on the SQLite-to-PostgreSQL translator rather than writing a second one, so output looks the same whichever source was converted. The body is trimmed and ends in a single newline. The `all` parameter is probably only there to satisfy the interface, so I leave it unused here.

Separately, `VariableName` treats the verbatim style as lower case, because PostgreSQL folds unquoted names. That style is now called `NameStyle.Keep`, so the check has to use the new name. Other places that refer to the old style name, or to the old routine kind, probably need the same renaming, and that needs a look.

Tests should pin down several things. Two objects translated in a row must not share variables or issues. An unparseable or empty definition must yield commented-out text and exactly one issue. An unhandled statement kind must be tracked by its trimmed name. Folder and file names must follow kind and target name. Duplicate issues must appear only once. Under the keep style, variable names must still come out in lower case.